After dying and pressing Retry, the previous asteroid spawn loop keeps running next to a new one. Each retry makes asteroids arrive faster and in bunches. A retry should behave like a fresh game: one asteroid at a time, at the normal pace.

At present, both the start-menu button and the retry routine call StartCoroutine(spawnAstroid()) and discard the handle. Nothing ever stops the earlier loop. Every retry therefore adds one more concurrent spawner, and spawns become doubled, then tripled. The cleanest fix is to keep the running coroutine in a field, spawnLoop. I assign it when the game first starts. On retry I stop it and then start a fresh one. I prefer this to stopping every coroutine on the component, because flashHit and any other coroutines should be left alone. I still need to check that spawnLoop is always set before retry can run, since StopCoroutine would be handed a null otherwise.

The existing test clicks Retry only once and checks that the state resets. I'll change it to retry three times. Each round, a callback passed to Die tracks the frame on which every new asteroid appears at z == 100, and it asserts that consecutive spawns are 20 to 40 frames apart. A leftover loop would break that spacing. This probably needs Die to accept a per-frame callback, which still needs a look.